The Excel import entry points for scorecards still treat the header lookup result as a header-list type. The header lookup should now hand back the scorecard model itself, and these methods need to line up with it so the project builds again. The import behaviour must not change: each import must still branch on the scorecard's target type (Person and the other kinds) for the same scorecard id and the "en" language.

In five places this file fetches the scorecard with GetScorecardHeader(scorecard_id, "en"). It stores the result in a local typed as ScorecardHeaderList, then switches on (ScorecardType)theScorecard.target_type to pick the person, store or group path. One of these methods has a comment saying that a target type not listed in the switch falls to default. It then returns an empty ScorecardExcelImportResult with no response or message set. The header lookup is probably moving to return the single Scorecard model rather than a list-row shape. Once it does, every one of these declarations stops compiling.

The smallest correct fix is to retype each local as Scorecard and leave the rest alone. The only member these blocks read from the header is target_type, so I expect it still exists on Scorecard with a value that casts to ScorecardType the same way. I still need to check that. I could switch to var, but the file declares its types explicitly, and I want a later change to the return type to show up as a compile error here. A var would let it pass silently. I will not touch the default-branch behaviour described in that comment; this is purely a type alignment.

The same cleanup is running elsewhere, where scattered enums are being pointed at the consolidated Enums types. Any other callers of GetScorecardHeader still need a look so they get the same retyping. A test should check that, for a scorecard of each target type, the import methods still reach the same branch as before.